When an ASAP2 text file is read, quoted text such as the description "Engine speed" on a MEASUREMENT line is not reported as a string literal token. It should come through as one StringLiteral token holding the text without its quotes, so consumers can tell descriptions apart from bare identifiers.

Right now validatetokentype returns None for a null token and otherwise sends every token's text through the Validator path. That path classifies by value type and matches /begin, /end and /include case-insensitively. The old doc comment calls any other "non-numeric, non-literal" text String, but nothing in the method checks the token's literal flag. The base reader has already removed the quotes, so "Engine speed" reaches the classifier as bare text. My fix is an early check of texttoken.IsLiteral right after the null check. It returns StringLiteral with stringdata set to Content, the same way None already returns early. Because the check runs first, a quoted "/begin" or a quoted number is never read as a keyword or a value.

I'll update the summary comment to say this. A test should read a small ASAP2 sample and check that the quoted description comes out as "StringLiteral\tEngine speed". The test should also check that neighbouring bare names stay String, hex values stay HexNumber, numbers stay Number, and comments are dropped.